The booking table-data aggregation compares finance type IDs against bare numbers (10, 11 and 1) when it decides which cancellation lines to offset against their main lines and which sales articles to adjust. Nobody can tell what those numbers mean without looking them up. Readers should be able to see the finance type intent directly in this code, and the behaviour must stay exactly the same.

When withcancel is false, the code checks two places for FinancetypeId 10 or 11. In the first, it subtracts the reference's Count from tdref._mainTableData and adds its Balance. The comment notes that this assumes the cancel line carries the opposite sign. In the second, a reverse loop over references finds the main entry by ReferenceId. It then walks main._refTableData and adjusts articles that have the same ArticleId and FinancetypeId 1. Apart from one comment, the literals are the only clue to what these lines mean. If a finance type's ID ever changed, these spots would be easy to miss. The project already has a FinanceTypes enum. I read 10 as FINANCE_TYPE_DIRECT_CANCELLATION, 11 as FINANCE_TYPE_CANCELLATION and 1 as FINANCE_TYPE_SALES. Before relying on that, I still need to confirm that those enum members really have the values 10, 11 and 1.

I keep the int casts and do not change FinancetypeId to the enum type. That keeps the change local to this file and leaves the DTO and its callers alone. The conditions, the loop order and the sign handling of Count and Balance all stay as they are. A test should aggregate data that has sales, direct-cancellation and cancellation lines. It should run with withcancel true and false and check that the Count and Balance totals are the same as before.